The comments in the settings screen's layout code for SettingForm are in English, but the rest of the code (names such as Dispor, pagina, itens, s_sufixos) and probably the team work in Portuguese. The explanatory comments should be in Portuguese, so maintainers read one consistent language and the docs match the code they describe.

SettingForm's layout part has a class-level comment and an XML summary on Dispor, both in English. The class comment says the roughly 370 controls of the "Controles" region are created in declaration order, each on the tab declared before it, one per line with a label beside its field, in columns. The Dispor summary describes the same per-line arrangement: a label beside the field after it, and a choose button beside its field. The identifiers around these comments are already Portuguese, so the English stands out. I will translate the text faithfully without changing its meaning, keeping "Controles" as the quoted region name and keeping the XML summary tags intact.

No behaviour changes. The suffix table and Dispor's constants (largura 450, limite 330) stay as they are. Other files with English comments probably need the same treatment, and I still need to check them. A test has nothing to verify beyond the build still succeeding, though I should make sure the accented characters are saved in an encoding the project reads correctly.